The COMcheck export tests answer the message boxes that UpdateWeb opens with a dialog closer of their own. The licence tests do the same job with a separate driver. I want one shared way to drive dialogs in tests, so these tests never run alongside each other and the COMcheck assertions keep checking the same messages.

Today `Export` builds the result buffer from the database path and file path. It then hands `UpdateWeb` to `DialogCloser.Run`, which runs it, closes any message boxes and returns their texts for the tests to assert on. The licence tests use a different driver for the same job. That driver now moves to a shared helpers namespace along with a non-parallel collection, so I'll have `Export` use it instead of keeping two mechanisms. I'll wrap the call in a `using` block so the driver is disposed even if `UpdateWeb` throws.

There is one catch. The driver records a message box's text as its caption followed by its message, split by a newline. The existing assertions expect only the message, so I'll split each text on '\n' and keep element 1, the message's first line. That fails if a recorded text has no newline, and any message lines after the first are dropped. I'll note this in a short comment. The COMcheck test class probably also needs to join the shared collection, and whether `DialogCloser` can be deleted still needs a look. The existing COMcheck assertions should pass unchanged, which shows the texts come out the same as before.